The results screen has two problems. When the catalogue holds only the song just played, picking a next song throws instead of simply suggesting nothing. And sharing a second time from the results screen can send the previous share's screenshot, because the old file counts as ready before the new capture exists. Both should behave sensibly: no suggestion, and a fresh screenshot every time.

In GameCompletedUI, the fallback for nextSong loops over the other songs to find the one with the fewest best stars, starting from 4. levelPath starts as null and only gets set inside the loop. When the played song is the only entry, the loop never assigns it, and the code indexes RemoteFilesData.instance.songList with null, which throws. I'll guard that lookup so nextSong stays null. The existing `if (nextSong != null)` check then covers it, so the NextSong button should simply not appear. A test with a one-song catalogue should show that the result screen still opens and that no NextSong exists. It should also show that the X2Diamond video button is still there and that no errors are logged.

For sharing, ScreenCapture.CaptureScreenshot writes at the end of the frame. delayedShare polls each frame until File.Exists returns true. On a second share, the file from the first share already exists, so the share fires at once with stale content. The simplest fix is to delete screenshot.png before requesting the capture. File.Delete does not throw when the file is missing, so the first share is unaffected. I'll keep the existence polling rather than add another signal. The test should share twice and confirm that the second NativeShare record appears only after frames advance, not at the click.